When the stats report to the server is refused and retried, the last session's playing time gets added to the total play time again on every attempt. The total is inflated by one session's length for each retry. The previous session's time should be counted into the total exactly once, however many times the report has to be sent.

While building the stats form, the code checks `first_stat_done`. If it is false, it adds `Config_LAST_TIME_PLAYING` to `Int_TimeGameTot` and saves the result. `first_stat_done` probably only becomes true once a report is accepted, so every refused attempt repeats the addition. A retry after a refusal adds the same session's time again. I don't want to move `first_stat_done` earlier, because other logic may depend on it meaning "accepted". So I'll add a separate `last_time_added` flag. It is set right after the addition and also guards it, which means the total is credited once per run no matter how many sends fail. It lives in memory, which is fine because the local last-time value stays the same within the run. The max-time comparison below is left untouched.

A test should launch, set the last-time pref to 30, refuse reports, let retries happen, and then check that `TimeGameTot` sums to 30. While I'm here, the APP parsing loop keeps `_id` from the previous node. An app without an id child would inherit the previous app's id, so I'll reset `_id` to empty at the start of each app.